Two visual leftovers appear around casting. If the game ends while a cast effect is still playing, the rays stay on screen after game over, because the step that normally clears them never runs. Separately, if a new zap bolt starts while an earlier one is still showing, whether from the undo, enemy or tutorial path, the earlier bolt is never removed and stays in the scene. Both should be cleaned up. Game over should leave no rays active, and at most one zap bolt should exist at a time, so stale effects don't pile up or linger over the end screen.

The game-over cleanup in `CharacterCastEffects` cancels the pending `_EffectDone` invoke, removes the lightnings and destroys the zap bolt if there is one. Since `_EffectDone` never fires after that, `rays` keeps whatever state it had when the game ended, and the comment next to the 0.5 s `Invoke` says so. The fix is to deactivate `rays` directly in that cleanup. Letting `_EffectDone` run instead would also touch `lightningDone` and undo the point of cancelling it, so I only turn off the rays and leave `lightningDone` as it is. I will update the comment near the invoke to match.

The zap bolts have a different cause. `_zappLightningObject` is a single field, and each of the three places that create a "LIGHTNING" bolt assigns to it without checking it first. These are the undo path with its 0.2 s bolt, the enemy path with its 1 s bolt, and the tutorial path. When a second zap starts before the first is removed, the reference to the first bolt is lost and that object is never destroyed. I could track several bolts in a list, but only one bolt is meant to be visible, so it is simpler to destroy any existing bolt right before creating a new one. This goes in all three places, and the comment in the undo path changes to describe the new behaviour. The `!= null` check relies on Unity's overloaded null, so a bolt that has already been destroyed is skipped.

One thing needs a look. The timed removal that was scheduled for the older bolt will now act on whatever the field holds, which may be the newer bolt. I should check how that removal is scheduled. A test should run two zaps back to back, on each path, and confirm only one LIGHTNING object remains. It should also trigger game over in the middle of a cast and confirm that `rays` is inactive and no zap bolt is left.